Using the Launchie library without registering a progress handler currently fails. If a caller never calls setOnProgress, or passes null to it, then downloading or extracting a patch throws as soon as progress is reported. The patch never gets applied, and an error is raised instead. Progress reporting should be optional, so that Check, Download and Extract succeed silently for headless or simple callers. Separately, when the updater is launched, the second argument it receives should survive being a path that contains spaces.

Right now every place that reports progress calls onProgress(progress) unconditionally. That includes the per-chunk update inside the download read loop, the final 100% after a download with a positive downloadSize, the 100% in the branch that sets downloadSize to -1.0, the per-entry update during extraction, and the 100% after patch.zip is deleted. When no handler is set, onProgress is probably null, so the first report throws a NullReferenceException. That exception ends up in the error path rather than completing the work. I'll guard each call site with a null check. I could install a default no-op delegate in the constructor or inside setOnProgress instead, but a caller could still pass null explicitly. Checking at the point of invocation covers both cases and leaves the existing setter contract alone.

The second fix concerns the updater launch. Both the macOS branch, which runs updater.app/Contents/MacOS/updater, and the java -jar updater.jar branch build the argument string from args with String.Format, using "{0} {1} {2} {3}" and "-jar updater.jar {0} {1} {2} {3}" respectively. If the second element contains spaces, the updater sees it split into several tokens. I'll wrap {1} in double quotes in both format strings. I still need to check which value sits at that index and how the updater parses its arguments, and confirm that the Windows path, if there is one, is handled consistently.

The test should build a Launchie instance, call setOnProgress(null), and then run Check, Download and Extract. It should assert that no errors were reported and that the extracted data file, __patch/0/data/level1.txt, holds the expected content. That proves the download and extraction paths run end to end with no handler set.